New rows added to the INTRA models get the wrong progressive number. With three existing rows, the next one is numbered 5 instead of 4, so the very first row starts at 2. Progressives should run 1, 2, 3… with no gaps, including after saving and reopening a model.

In frmModello each section (bis, ter, quater, quinquies, sexsies, and the M_INTRA_2 tables) adds the new DataRow to its table first, then sets C01PROGRESSIVO to Rows.Count + 1. Because the row is already in the table, Count already includes it, so the extra +1 skips a number. The existing comment even says so: with 3 existing rows, Count is 4 and the progressive becomes 5. I could move the assignment to before Rows.Add, but that changes the edit flow in every block. Dropping the +1 is the smallest consistent fix, and I'll reword the comment so it matches.

The test opens model "C" and adds two bis rows, which must be numbered 1 and 2. It then saves, reads the ID from lblID, disposes the form and reopens the model by that ID. A third row added there must get 3, which covers the loaded-rows case. It should also confirm no errors are raised.